When a tuning string has fewer notes than the instrument has strings, ParseTuningFromString still returns a pitch for each missing string. Asking for seven strings from a six-note standard tuning gives 57 for the seventh. We want a missing string marked as not given, so no pitch is invented for it.

Today, parsing "E2 A2 D3 G3 B3 E4" for seven strings returns the six real pitches (28, 33, 38, 43, 47, 52) and then 57 for the seventh. That is five semitones above E4, so the parser probably extrapolates a pitch for strings it has no note for. No one supplied that note, and a later caller cannot tell it apart from a real one. I will pad missing strings with -1 instead. The value cannot be mistaken for a pitch, and any caller can check for it. The other option is to throw or to return a shorter list. Either one would break callers that expect the list length to match the requested string count.

The test pins down the seven-string case: the six parsed values stay the same and the last one is -1. The exact-count cases should not change. That covers the six-string standard tuning and the four-string "D2, A2 D3 Gb3" with its comma and flat. CutFormulaToSize is not affected. Any caller that turns tuning values into notes, or does arithmetic on them, still needs a look to make sure it handles -1.